The trajectory drawing code relies on bare magic numbers and casts that do nothing. The near-escape case inside a star system draws a straight line using the literal 9.460731e15 twice, and its comment only says "50 times 9.460731e15 units", which hides that the length is meant to be 50 light years. The angle step also carries explicit double casts that do nothing. I want the trajectory code to say what it means, with the light-year length named in the code and the comment, and no redundant casts. Drawn output must not change.

In the near-escape branch, when the parent is a STAR_SYSTEM, the code normalizes the spaceship velocity and sets points3D[0] to positionFromParent minus velocity times 50 times 9.460731e15f. It sets points3D[NUMBER_ANGLES] to the same sum with a plus, and fills every point in between with positionFromParent. The value 9.460731e15 is a light year in metres, but nothing in the code says so, and the same literal appears twice. Other code in the project is moving to shared named constants such as Constants.degToRad, Constants.c and Constants.G, so I will use the shared light-year constant, Constants.ly, in both places. I will also reword the comment to "50 light years each way along the velocity".

The one real risk is the type. Vector3 multiplies only by float, so Constants.ly has to be a float, or the expression will not compile. It also has to hold the same 9.460731e15 value, or the line length changes. I will check both before relying on it. For angleStep, 2 * Math.PI is already a double, so dividing by the int 120 or by NUMBER_ANGLES promotes to double either way. The (double) cast does nothing, there is no integer-division trap, and the values stay exactly the same, such as the 3, 2 and 1.5 degree steps the comment lists. I will leave the (int)(NUMBER_ANGLES / 6d) tail calculation alone. It needs its cast to truncate.

Nothing else in this file needs to change, though the other files that hard-code the same literals probably need the same cleanup. A test should check that angleStep equals 2π divided by NUMBER_ANGLES for each segment count. In the star-system near-escape case, it should check that the first and last points sit exactly 50 light years from positionFromParent along the normalized velocity, with all middle points at positionFromParent.